When a user connects with "remember me" turned off, the recent-environments list still stores their user name and encrypted password. The settings cache already drops them. The recent list should also keep no credentials unless remember-me is on, so that login data is not saved against the user's choice.

Right now, after a connect, the service calls AddToRecent(env) with the full EnvironmentDTO. The cache upsert already receives a DTO with a null UserName; the existing test checks that through UpsertEnvironmentDTO. The recent list, though, gets UserName and EncryptedPassword no matter what IsRememberMeChecked says. The fix I want is to pass AddToRecent a stripped copy when remember-me is off, built with the EnvironmentDTO copy constructor and with both fields nulled. I copy rather than clear the fields on env itself, because the live environment still needs its credentials for this session. That matters since the following cache update and the ChangeEnvironmentMessage broadcast work from the same flow.

The test then has to pin down three things. The single recent entry is still named "Prod". Its UserName and EncryptedPassword are null. The returned env still reports "alice" as its UserName, which proves the original object was not changed in place. The remember-me-on case keeps the credentials, and a test for that probably belongs elsewhere.